The damage-box gizmo should outline an object's box or circle collider while editing a scene, not only in play mode. At the moment an object with neither collider throws errors from the gizmo, and a circle collider is drawn as a solid sphere that hides what is under it.

When the box path is not taken, the drawing code falls into a plain else and reads circleCollider2D.offset and radius without checking for null. That else is hit on any object without a box collider, including one with no collider at all, and it probably also runs in the editor before the collider fields are filled in. The likely cause is that they are looked up in a lifecycle method that does not run outside play mode unless the class is marked [ExecuteInEditMode]. So I add that attribute and make the circle branch else if (circleCollider2D != null). An object with neither collider then draws nothing instead of throwing. I also switch from DrawSphere to DrawWireSphere so the circle is an outline, like the box lines and the "outline" the class summary promises. The saved colour and matrix are still restored after either branch.

ProjectileGizmo has the same pattern and needs the same attribute and null guard. I leave its filled sphere for now. To check the change, I look at objects in the editor, without entering play mode, that have a box collider, a circle collider and no collider. Each should show the right outline, or nothing for the last one, with no console errors.